When a project file has no OutputPath, the tool guesses the build output as bin\Configuration\ every time. That is wrong for a non-AnyCPU platform, which builds into bin\Platform\Configuration\. It is also wrong for SDK-style projects, which add the target framework folder unless that is turned off. Because of this, the output DLL paths the tool reports do not exist.

Right now the output folder falls back from the configuration-specific setting to Property("OutputPath"). When neither is set, it uses Path.Combine("bin", configuration). That ignores the platform passed in, and it ignores how SDK projects lay out their output. I want the build's real default. AnyCPU keeps bin\Configuration. Any other platform gets bin\Platform\Configuration. On top of that I add the TargetFramework folder, but only when the root element carries an Sdk attribute, a TargetFramework is set, and AppendTargetFrameworkToOutputPath is not "false" (compared case-insensitively). I put this in one small helper so the explicit-path chain stays as it is. Explicit OutputPath values still win.

Multi-targeted projects with TargetFrameworks get no framework folder here, which is a limit worth knowing about. The test writes a minimal SDK csproj in the sample directory. It should check two things: that x64 with net48 gives bin\x64\Debug\net48\Lib.dll, and that AnyCPU with the append flag turned off gives bin\Debug\Lib.dll. Because these tests also run off Windows, the relative-path helpers need to handle Path.DirectorySeparatorChar and not only backslashes.